The PC's captured system sound gets degraded on its way to the receiver. When Windows hands us IEEE float buffers, the sender rewrites them as 16-bit samples and reports 16 bits per channel. A receiver that sees the PC client type expects float data. The sound should go out as captured, so receivers play it correctly and without quality loss.

Today `Send` looks at `format.Encoding`. When it is `IeeeFloat`, it walks the buffer four bytes at a time, clamps each `BitConverter.ToSingle` value to -1..1, scales it by `short.MaxValue`, and packs two bytes per sample into a half-size array. It then claims `bitsPerChannel = 16`. The `AudioInfoEntity` still carries `type = ClientType.PC`, and a receiver keys on that type to read the stream as float (MainMirrorViewModel.StartAudio handles it that way). So the sender's conversion is at odds with what the PC path on the other end expects. The conversion also throws away precision and costs a per-sample loop.

The simplest fix is to stop converting. I copy `count` bytes into a fresh array, because the capture buffer is probably reused, and pass `format.BitsPerSample` through unchanged. For a float mix that is 32. I keep the copy rather than handing over `buffer` directly, for that same reuse reason. The non-float path behaves as it already did. The mirror test has to follow: the format message should assert PC, 48000, 32, 2, and the audio payload should equal the input bytes exactly, not a hand-computed 16-bit rendering.